The screen tests drive the app from the test thread itself. There is no UI thread and no synchronization context, pages never receive their appearing call, and every host shares one settings cache that gets wiped. Work that a screen starts on appearing never runs. Exceptions thrown on the app's thread are lost, and a failed wait reports nothing useful. I want the host to run the app the way a device does: one main thread, pages told when they appear, and settings that survive a restart. Taps and typing should happen on that thread. A timed-out wait should name the current page and the alerts shown.

Right now the `ScreenHost` constructor calls `Registrations.Start("Obberio")`, invalidates `BlobCache.Secure` and clears the container. `Start` then builds `App` synchronously on whichever thread the test is using and returns it. The tests set view-model properties and call `Execute` from that same thread, so anything in the app that posts to a synchronization context has nowhere to go. `Until` is static and polls the condition up to 300 times at 50 ms intervals before asserting it. `UntilShown` only checks the type of the current page. Nothing ever calls `SendAppearing`, so any view model that loads its data on appearing sits idle, and a test waiting for `brokers.Brokers` to fill has nothing to wait for.

The root problem is that the harness has no main thread. I plan to add a small nested `MainThread` class that is both a `SynchronizationContext` and a single background thread draining a `BlockingCollection<Action>` in order, with that thread's context set to itself. `Post` enqueues the work. `Run` enqueues an action and returns a task completed through a `TaskCompletionSource`. I create that source with `RunContinuationsAsynchronously` so the test's own continuation doesn't end up running on the app's thread. `Send` waits on `Run`. An exception thrown from posted work is stored in `Error`, keeping the first one, rather than bringing down the thread. An exception thrown inside `Run` faults only the returned task. I choose a dedicated thread over something like a single-threaded pump per call because the app and the test body both need to run over time on the same thread, with the test awaiting from outside it.

The public surface changes to match. `Start` becomes a `Task` that builds `App` on the main thread, and `OnMain` lets a test perform a tap or typing there. `Until` becomes an instance method. It also stops early when `main.Error` is set, asserts that error is null, and on failure reports the current page's type name and the alert titles. `UntilShown` waits for the page and then calls `SendAppearing` on the main thread, the way the platform does once a page is on top. Disposal clears the container on the main thread and then completes the queue.

For the cache, each host gets a `FileBlobCache` in a random folder under the temp path and assigns it to `BlobCache.Secure`. That gives every host a clean start, and because the same file is reused when `Start` is called again, a restart keeps the saved settings. Once the cache is set directly, the `Registrations.Start` call and the invalidation calls are probably unnecessary. The assembly-level `DisableTestParallelization` attribute is leaving this file too. The container and `BlobCache.Secure` are still process-wide, though, so I need to check whether that setting has to stay in effect somewhere.

Other code has to move with this. The tests must await `Start`, wrap property sets and command executions in `OnMain`, and call `host.Until` instead of `ScreenHost.Until`. The broker flow picks an MT4 provider, so the execution bootstrapper factory needs its MT4 and MT5 cases actually returning `MT4ExecutionBootstrapper` and `MT5ExecutionBootstrapper`.

The tests should pin down a few things. Login with a wrong code shows the invalid-code alert and stays on the verify view with no user id saved, while the texted code reaches `MainView`. Brokers load only once `BrokerView` has appeared. A wrong broker password shows the login-failed alert and a correct one reaches account selection. An exception escaping onto the main thread should fail the wait promptly instead of running out the full polling time.